In the receive/payment registration window, when the last cheque is removed, the cheque row disappears from the receive list. However, the cheques' average-date (ras) data stays and still counts toward the overall average. The average should be recalculated as if no cheques were ever entered.

In the branch where no cheques are left, the code finds the row in lstReceive whose Refer is 20. If IndexOf finds it, the code removes it, refreshes the grid layout, rebinds grdShow and clears txtDocument. Nothing touches lstRasCheck, which probably holds the per-cheque entries for the average-date calculation, tagged with ReferID 20. Those stale entries survive, so the combined average computed elsewhere still reflects cheques that no longer exist.

Inside the same removal branch, I'll clear every lstRasCheck entry with ReferID 20. Then I'll rerun GetAverageChequ().CalculateRas1 on the now-emptied list, using dtpDate's date or DateTime.Now when no date is set, and pass the result to CalculateRasAll so the total average updates. I still need to check that CalculateRas1 handles an empty list cleanly. Keeping this inside the index check means nothing changes when there was no cheque row. A test should remove the only cheque and check that the overall average matches the one computed from the remaining payment types alone.